Several test classes each define their own private helper for the current player's server record. Some look it up by User.Id through Server.Player, others by scanning Server.Players. The account tests also carry their own notice-waiting and Arthur helpers, and the lord tests their own label-text helper. The duplicates drift apart. Tests should share one consistent way to reach the logged-in player's server data and these common checks, so each suite stops re-declaring them.

At present SettingsTests, StoreTests and LordTests each declare a static Me(GameSession). The first two return s.Server.Player(Game.Instance.User.Id). LordTests scans s.Server.Players with Single, matching the id. These are two lookups for the same thing. AccountTests calls s.Server.Player(...) inline and keeps its own WaitNotice and Arthur helpers. LordTests keeps a Text(path) helper over SceneBuilder.Find. The same need, the current user's JsonObject on the fake server, is met in several slightly different ways.

I'll give GameSession a Me property, and call sites become s.Me. I'm choosing the session over a shared static test base because every Me helper already takes the session and reads its Server. Text, WaitNotice and Arthur move onto GameSession as well. I have to keep the existing discipline: callers still take lock (s.Server.World) around reads, so Me must not lock or cache. It should resolve the player each time, because a logout or account switch changes Game.Instance.User.Id mid-test. In SettingsTests I only delete Me and rewrite the RunUntil predicates and the log and pushSettings assertions. Their meaning stays the same. The other suites need the same sweep, and StoreTests' ItemCount and Logged helpers should go through s.Me. No new behaviour is under test. The existing suites passing unchanged is the check.